In GiantZObject, the local flag in the jump-collision handling is named bEnableLift. That name misdescribes what it marks: a top-side contact very early in a jump, where the jump should carry on. The same flag has different names across the zombie classes. Renaming it to one shared, descriptive name should make the jump logic easier to read and compare, with no change in behaviour.

When the object is jumping and touches a base object, the code sets a local flag. The flag is true when bInTopSide holds and m_jumpTime is under 0.1. If the flag is false, upward velocity above 360 is capped, then SolveLiftJump and EndJump run. If the flag is true, the jump simply continues. The name bEnableLift reads as though lifting is being switched on. In fact, a true value is exactly the case where SolveLiftJump is skipped, so the name inverts the reader's intuition. DragonObject uses the same name, and GoldZObject calls it bIsMaxJump.

I'm renaming it to isBottomJump and using that name in all three classes, rather than keeping one of the existing names. That way the duplicated logic reads the same everywhere. This is a pure rename. Conditions, the 0.1 threshold, the 360 cap and call order all stay as they are. There is nothing new to test, but existing jump behaviour against objects should be unchanged.